The class that collects per-level callbacks has the unclear name vcXDnAP7, so call sites that subscribe through its XysMcyPL method say nothing about what they hook into. It should carry a descriptive name, LevelListeners, so readers see these are level listeners. Behavior stays the same.

Right now two static methods in this file, uGFBrglX and YldASdKd, hand j2i2LMO_.tXuh1sJi.sa to vcXDnAP7.XysMcyPL. Other files make the same call, some with cached i8h5X66H delegates, some with an Action<int>, some with inline lambdas taking an int level. That points to the class holding callbacks run once per level value. The name vcXDnAP7 hides that. I am renaming the type to LevelListeners and leaving XysMcyPL and its signature alone, so every call site changes only the type qualifier.

I could add a well-named wrapper and keep the old class, but that leaves two names for one thing. A straight rename is simpler and changes no behavior, because the delegates passed and the caching with ?? stay as they are. Every reference across the project has to move together, including files I am not editing in this pass. I also need to check any reflection or string-based lookups of the old name. A build with no remaining vcXDnAP7 references is the main check. A test registering a listener and firing a level should still see it called.